The spawn timers in the object manager scripts are written as awkward cast-and-divide expressions like (float)3 / (float)1. That makes simple delays such as 3 s or 4.5 s hard to read and compare. They should read as plain float literals, and behaviour must stay exactly the same.

In HouseObjectManager, treeDelayTimerL and treeDelaytimerR start as (float)3 / (float)1, and Start sets treeTimerR to (float)4.5 / (float)1. Every one of these comes out to an exactly representable value: 3 and 4.5. Writing them as 3f and 4.5f gives identical floats and matches what the nearby comment already says: the right side starts at 4.5 s, the left at 3 s, so the two sides alternate 1.5 s apart. The same pattern runs through the sibling managers. The umbrella and shell ones use 3/4 for 0.75, and halves or quarters for 0.375 and 0.25. TreeStreetObjectManager uses 3/2 for 1.5. All of these are exact in binary, so I can write them as literals.

The exception is the 1/3 delay in TreeObjectManager. It is not exactly representable, so I keep it as 1f / 3f rather than typing a rounded decimal. That keeps the runtime value the same. The pool sizes and the order of timers in Start do not change. A test only needs to check that each initial timer value equals the value it had before.